The version-list parsing in UpdateChecker is harder to read than it should be. It stores the result in a throwaway local, and the ordering lambda names its element `g` even though it is a single version entry, not a group. Tidy this without changing which versions come back or their order.

Right now the method flattens the published text, which has had its marker stripped and is then walked recursively. It keeps entries whose `Versao` parses as a `Version`, groups them by the normalized version, and takes the first entry of each group. It sorts descending by normalized version, assigns the result to `recolhidos` and then returns `recolhidos.ToList()`. The `OrderByDescending` lambda calls its parameter `g`. After `Select(g => g.First())` that parameter is a version object, not a group, so the name misleads. The local adds nothing either. The same kind of naming cleanup is happening in other files, such as `Over` becoming `ReadAt` and `paisagem` becoming `landscape`.

I'll return the chain directly, end it with `.ToList()`, and rename the sort parameter to `v` so it matches the `Where` lambda. Behaviour stays the same. The filter, the grouping key, first-of-group selection, descending order and the `catch` that returns an empty list are all unchanged. A test should pin down that duplicate versions collapse to their first entry, that versions that can't be parsed are dropped, and that the order is newest first.